The server-picking loops in the DDS client services use a flag named `bOk` that is set to true when a server's IP is already in the excluded list. This reads backwards, so "ok" actually means "skip this one", and it invites mistakes when the code is edited. The flag's name should say what it means, and behaviour must not change.

There are two loops. One picks a random index into `aliveDDSServerArray`. The other walks the array from `iRandStart` with wrap-around. Both compare the candidate's IP against every entry in `excludedIPs`. On a match they set the flag to true and break. They only use the server when the flag is still false. In the random branch, using it means taking its IP into `szIP` and adding it to `excludedIPs`. With the name `bOk`, a reader would expect true to mean "use it", which is the opposite of what happens. I'm renaming it to `bExcluded` in both places so the checks read naturally. That covers the declaration, the assignment inside the match and the `== false` test. I'm not inverting the logic, because that would touch more lines and risk a behaviour change.

This goes with similar clean-ups elsewhere in the namespace: the misspelled `HandleUPDBroadcast` and `szPrmimaryServer`, the `QueryPerformanceCounter` parameter name, and `iSocket`, which is really an index. None of these should change behaviour. The existing tests for server selection should pass unchanged. A test worth having is one where every IP is already excluded. It should show that no server is picked and that an excluded IP is never returned.